The page code has collected dead statements that do nothing. An area series is built and thrown away. A list is created and never kept. A colour in the chart touch handler is never read. An `idduan` counter is counted up but never used. Some results go through a temporary or a split declaration for no reason. These trigger analyzer warnings and make the chart and gauge loading code harder to follow. I want this noise gone with the screen's behaviour unchanged: same charts, same busy indicator handling, same values on the gauges.

The chart setup method builds an `AreaSeries` with fill, marker and stroke settings and assigns it to a discard, so nothing ever adds it to the model. Later, after the amperage points are filled in, a bare `new List<ContentView>();` statement creates a list that is dropped at once. `chartView_Touch` only declares `aa = SKColors.White` and never reads it. The daily output loader awaits `GetProjectMonthSanLuongIdUser` into a local `listsanluong` and then copies it straight into the `listsanluongngay` field. The current-data loader declares `listHienHanh` on one line and assigns it on the next. It also keeps an `idduan` counter that starts at zero and goes up once per inverter group, but nothing reads it.

None of these feed anything, so I plan to delete them, not silence them with a pragma or rename them. Keeping the discarded `AreaSeries` would only suggest that an area fill exists when it doesn't. Its constructor and property setters probably have no side effects beyond the object itself, but I'll confirm that before dropping it. For `idduan`, I need to search the whole method to be sure no later line in the loop body reads it. The same goes for `aa` and `listsanluong` in their scopes. The neighbouring comments about the "p", "v" and "i" axis keys, the null/empty fallback for the daily list, and the zeroed counters when `GetListDataHienHanh` returns null all still describe code that stays. I'll keep them next to the lines they explain.

For `listsanluongngay`, awaiting straight into the field keeps the same behaviour. Before, the field was set right after the await anyway, and the null-or-empty check that follows still reads the field. Folding `listHienHanh`'s declaration into its assignment changes nothing either, because the null path that leaves the counters at zero reads the same variable. Other files in the project get the same treatment: leftover timing stopwatches, unused serializers and `authInfo` strings, an unused `sanluong` sum, and temporaries that are returned right away. I'll check each of those removals the same way, making sure the value was never read.

Since this is meant to change nothing, a test should check that nothing moved. The power, voltage and current chart should still show only the line series on their keyed axes. The daily bar chart should still show one bar per day when the service returns null or an empty list. The gauges and power bar should still show zeros when the current-data call returns null. The analyzers should no longer warn about these unused locals.